Today the launcher has no way to know what a release consists of or what the patch host offers. There is only a per-file description. We need a signed description of one product version for one platform, and a host front page listing the game, the launcher and news. The launcher can then check an update, download only the pieces that changed, and install it.

The file currently defines only the per-file record, FileEntry, with its path, hash, executable flag and chunk list. There is nothing above it that ties files to a product, version and platform, or that says which one gets started. So I'm adding a Manifest holding a format number, product, version, platform, the executable to run and the file list. A ManifestRef records where a manifest lives on the host, with its SHA-256 and size, so the bytes can be checked before they are parsed. A ChannelEntry holds a version and a manifest per platform. The Channel groups the game entry, the launcher entry, news items and a Made timestamp. I keep these as plain positional records because the shared JSON reader deserializes with camelCase naming and respects required constructor parameters and nullable annotations. A missing field then fails at parse time instead of needing hand-written checks.

For signing, SignedChannel carries the channel as base64 of the exact signed bytes plus the signature. Verification then runs on those bytes, not on a re-serialization, which could come out different. The rule checks (format 1 only, nonblank names, safe unique paths, lowercase hex hashes, chunk sizes summing to the file size, and an executable that is listed and flagged) belong in the shared Refusal. Tests should cover a full build, publish, serve and install cycle, and an update that reuses chunks already on disk and removes dropped files.